Game audio ignores the stored volume settings. Button clicks and queued one-shot effects come out quieter than the saved Master × Effects level, and their loudness depends on whether Master or Effects was changed last. Screen music set to play on a screen's wake-up does not start as configured. With Master 0.8, Effects 0.5 and Music 0.25, a click should play at exactly 0.4, and a screen music clip at volume 0.5 should play at 0.1. That music should keep playing across the screens it is assigned to and stop elsewhere, so the settings sliders mean what they say.

The audio service currently scales volumes in too many places. `PlayEffect` and the one-shot `PlayMusic` overload multiply by `EffectsVolume`/`MusicVolume` and `MasterVolume`, then call the private `Play`, which multiplies by `MasterVolume` again. The result is volume × level × master². On top of that, the `MasterVolume` setter writes `value * EffectsVolume` into the shared effects `AudioSource.volume`, and the `EffectsVolume` setter writes `MasterVolume * value` there too. Since `PlayOneShot`'s volume is scaled by the source's own volume, the heard level also depends on which slider moved last. With Master 0.8 and Effects 0.5 a click should land at 0.4, but it comes out at 0.32 before the source scaling is even applied.

I want one place to apply the levels. The public methods already do volume × level × master, so I drop the extra multiply in `Play` and stop the two setters from touching the effects source's volume. The other option the code suggests is to keep master on the source and leave it out of the callers. But that splits the math between stored state and per-call arguments, and one-shot volumes could no longer be checked directly. The music source is different, because it is a persistent looping player. Its volume is still set from the master setter as value × `MusicVolume`, and the looping `PlayMusic` overload already applies master only once, so I leave those alone. The setter still writes the unclamped value while storage gets `Mathf.Clamp01`. That is worth a later look, but it is not part of this fix.

In `PlayMusicClip` the early return compares `Trigger` against `TriggerSoundOn.OnStart`. This appears to be the awake-time path that also hooks `OnScreenChanged`, so clips configured for `OnAwake` never start there. It should compare against `OnAwake`. I should check that the `Start` path handles `OnStart` separately, so that trigger is not lost.

The test should pin down concrete numbers with Master 0.8, Effects 0.5 and Music 0.25. Both the legacy `UIPlaySound` and the newer `UiPlaySound` on one button should each record a one-shot at 0.4, in that order. A `QueueSound` asked for a missing clip name should play nothing, and a known name should play once at 0.4. A `PlayMusicClip` at 0.5 on the main-menu prefab, with `PlayInScreens` set to MainMenu | Shop and the screen cached into Shop, should be playing on MainMenu and Shop and stopped on Login. The music player should hold the "Anthem" clip at volume 0.1. Using the real screen manager and frame loop keeps the test close to how screens actually switch.